Every request sender casts its PROTOCOL value to int before passing it to client.Send and to AsyncSocketErrorEventArgs. This repeats across many message classes, and the protocol's enum type is lost at those call sites. Callers should be able to pass PROTOCOL values directly, so the code reads cleanly and the type stays intact.

Today the guild scout sender writes targetuid into the stream, which leaves pos at 8. It then calls client.Send with (int)eSERVER_TYPE.SERVER_GAME, pos, (int)PROTOCOL.GAME_REQ_GUILD_SCOUT and the stream, and throws if the call returns false. The catch block builds AsyncSocketErrorEventArgs with that same int-cast protocol. The same cast appears in the friendly match, clover, skins and guild scout deny senders. I plan to drop only the PROTOCOL cast and keep the (int) cast on eSERVER_TYPE. Removing that one too would widen the change beyond what is needed.

This only compiles if client.Send and the AsyncSocketErrorEventArgs constructor accept PROTOCOL directly. I still need to check whether those signatures change or gain overloads, and whether any caller still passes a plain int. The value that goes on the wire and the value in the error should be the same as before. A test should confirm that both the send and the error report carry the GAME_REQ_GUILD_SCOUT value.